The solution is moving from the flat module namespaces (ArtikelModul, LagerModul, BelegeModul) to a WaWi hierarchy. The Kalkulationsschema editing dialog still lives in ArtikelModul.Kalkulation and still reaches LagerEinrichtung through LagerModul. It must move to WaWi.Artikel.Kalkulation, and its price-list labels must keep working after the stock module moves.

Right now the dialog declares namespace ArtikelModul.Kalkulation. When it sets up the labels laPL1 to laPL6, it takes the configured price-list names from LagerModul.LagerEinrichtung.GetEinrichtung().Preislisten. The rest of the codebase is being renamed into the WaWi tree. For example, the Rabatte types now sit under WaWi.Artikel.Rabatte, and the Belege dialogs sit under WaWi.Belege.BaseGUI. LagerEinrichtung now lives in WaWi.Artikel.Lagerverwaltung, so the LagerModul-qualified reference will probably no longer resolve.

I change the namespace to WaWi.Artikel.Kalkulation. I fully qualify LagerEinrichtung with WaWi.Artikel.Lagerverwaltung in both the declaration and the GetEinrichtung call. Relying on a using directive would risk ambiguity while the old using LagerModul line is still present. Once the rename is done, that using line and the other usings need a look to see whether they are stale. Any callers and designer files that name ArtikelModul.Kalkulation must also be updated. A check should confirm that the labels still show Preislisten[0] through Preislisten[5].